Recording a second payment on a student-specific fee replaces the stored paid amount with just that latest payment, while the remaining amount still goes down by each payment. The invoice then shows paid and remaining figures that disagree. Paid should be the running total of all payments.

In UpdateStudentSpecificFee, when item.Paid is not null, the code sets the mode, assigns sFee.Paid = item.Paid, and subtracts item.Paid from sFee.RemainingAmount. The remaining amount accumulates correctly, but Paid is overwritten with the latest payment. In the existing test, one payment of 50 gives Paid 50 and Remaining 450, so the figures look right. A second payment of 150 would give Remaining 300 but Paid only 150.

The fix is to add the incoming payment to the stored value. A fee that has never been paid has Paid null, so I treat that as 0 (sFee.Paid ?? 0). Otherwise the lifted addition would give null. I could recompute Paid from total minus remaining, but RemainingAmount can itself be null, as the existing comment notes, so summing payments is more robust. I'm leaving the remaining-amount subtraction as it is. The test should record 50 and then 150 and pin Remaining at 300 and Paid at 200 on the invoice row.